The SwitchboardPuzzleGauge wrapper does not build. Its members expect cached native handles for the gauge's fields (localEulerMax, localEulerMin, rotationTransform, tweenDuration, tweenEase, validValueRotationTransform) and methods (Initialize, SetValue, constructor), but those handles are never declared. Without them the gauge puzzle cannot be driven from managed code.

The class wraps a native MonoBehaviour. Its accessors and method wrappers probably read per-member handle variables named in the NativeFieldInfoPtr_… and NativeMethodInfoPtr_… pattern. I still need to confirm that against the rest of the class. Nothing declares those names, so the compiler rejects the class. Several sibling wrappers in the Map and Objectives namespaces have the same gap, so I am fixing them all the same way. I will declare each handle as a private static readonly IntPtr, one per native field and method: six fields, plus Initialize(float), SetValue(float) and the parameterless constructor.

Static readonly matches how the handles work. They are resolved once per process when the class is initialised, and never change after that. Because the class is partial, the static constructor can live in another part and still assign them. Looking each member up on every call would also work, but it would go against the caching the other wrappers' code already expects. The edge case is naming. Every declared name has to match its use exactly, including suffixes like _Public_Void_Single_0. Otherwise the build still fails, or a handle stays zero. A test should check that the class compiles, and that after class initialisation every handle is non-zero.